The sales-plan form no longer builds against the current shared UI library. That library renamed its toolbar button members: there is no Export or Exit any more. Several namespaces the form still imports are gone or no longer needed. The form, and the sibling forms that use the same toolbar and edit-mode names, should compile again. Export to Excel, grouping, preview, column setup, print and closing should behave as they did before.

Today the form builds its toolbar in GetButtons from ToolButton.Export and ToolButton.Exit, and ToolStripItemClick switches on those same members. Export runs the tab-dependent export, and Exit returns straight to base.ToolStripItemClick. The library now names these ExportToExcel and Close, so both the button array and the case labels fail to resolve. The form also imports TDCommonFunctionDLL, QUADEDOR.Mda.ServerAgent.CommonSvc and DMS.Common. Probably nothing in it still needs them, and the other forms drop similar DMS imports. I will remove them rather than add aliases. If CommonFunction or another type turns out to come from one of them, the build will tell me.

The fix is a straight rename, not a new abstraction, because the handlers stay the same and only the enum names move. Sibling forms get the matching renames: New to Add, Query to Refresh, and the ControlEditMode values such as Modify and Edit to AnyEdit, ReadOnly to NoEdit and Add to NewEdit. Some files also need alias usings where names are now ambiguous. There are risks to check. The earlier case that calls this.Close() must not already be labelled ToolButton.Close, or the switch gets a duplicate label. After the rename the array lists Close twice, so I need to see how the toolbar treats a repeated button. The self-defined buttons keep their order, so the 91 and 92 indexes still hold. A test should confirm that ExportToExcel exports the active tab and that Close goes through the base handler.